The example page does not yet show the menus and actions, the filter builder with its predicate serializers, or the A/B test control. That leaves these controls without a live demonstration, and the example-site tests cannot exercise them end to end.

The page should render a navigation menu and an action menu, and running the "Archive" action should report its reason on the page. Changing the filter should show the predicate as each serializer writes it: Sitecore query, fast query and object data source. An A/B test over a content item should render a marked-up entry for each variant.

Today the page's code-behind wires up the radio choices, the field editor and the product validators, and reports saved values in EditorStatus. Nothing on it touches a FilterBuilder, an ABNTest or a menu data source. The markup presumably declares those controls, so I need to add fields that match their IDs: ProductFilter, Queries and Variants. The Menus and ActionResult controls seem to be reached in other ways. ActionResult is looked up with FindControl rather than through a field.

For the filter, I set ProductFilter.PredicateSerializer to SitecoreQueryPredicateSerializer in the load path, so the control's Value comes out as a Sitecore query. The other two formats are produced in the change handler, by building FastQueryPredicateSerializer and ObjectDataSourcePredicateSerializer directly and passing them e.Predicate. That is simpler than swapping the control's serializer, and a single postback can then show all three side by side. The output goes into the Queries literal with "query:", "fast:" and "objects:" prefixes, which the tests match on. The tests expect the text HTML-encoded (&#39; and &lt;&gt;), so the literal probably needs to encode its text.

For the menus, a plain Menus class with Links() and Actions() is the lightest data source an ObjectDataSource-style binding can call. Each returns MenuEntry objects with Name, DisplayName and Action. The archive action's Action string is the command message "product:archive(reason=season)". ArchiveCommand is the matching Sitecore Command. It casts context.CustomData to ActionContext, goes from the owner's page to the "ActionResult" label, and writes "Archived for " plus the reason parameter. The command still has to be registered for that message name in configuration; I need to check that part. The cast assumes the action control fills CustomData with an ActionContext, which I should also verify.

For A/B testing, I bind Variants to the Armchair item from the content database, and VariantDataBinding adds a span with the variant item's name. If that path does not resolve, GetItem returns null and the binding would probably fail. The fixture restores content before each test, which should keep the item there.

The tests I'm writing with this should pin down several things: the speakmenu JSON for both menus, the ActionResult text after the archive postback, and the exact strings from all three serializers for a nested and/or predicate. They should also cover saving and removing a user predicate through the filter's own postbacks, and the JSON round trip of Predicate. The fixture gains a personalization.xml cleanup so that saved predicates don't leak between tests.